When a roster or starting-goalie update reaches the box score for a team that has no team details yet, the lookup throws and the update fails. Such updates should be ignored quietly, consistent across the box score and the goals and penalty-shot aggregators, instead of crashing.

Today GetTeamByTeamId indexes this.teams directly, and its comment says it throws when the team has not been set up through UpdateTeamDetails. The TeamOne and TeamTwo properties index the dictionary the same way. When a team event arrives before its team details, the whole update blows up. I want GetTeamByTeamId to use TryGetValue and return null, and TeamOne and TeamTwo to go through it, so there is one lookup with one behaviour. Every caller of GetTeamByTeamId, TeamOne and TeamTwo then needs a null check. I still have to go through those callers, because a caller that dereferences the result would now get a NullReferenceException instead of a KeyNotFoundException.

The goals aggregator's UpdateTeamPlayers and UpdateStartingGoalies switch to GetValueOrDefault and return early. UpdateTeamPlayers's doc comment changes from "throws" to "ignored", and UpdateStartingGoalies's gains an "ignored" sentence. The penalty-shot aggregator returns early when boxScore.Teams has no entry for the team, which keeps it in line with the box score. Tests should send a roster and starting goalies before any team details and check three things: nothing throws, nothing changes, and a later normal team-details flow still works.